A cycle milk plan entered partway through the day, such as at 09:30, should get the same delivery days as one starting at midnight: the opening gap, then two-day runs with one-day gaps between. Today the time of day may misplace its runs.

Existing tests build plans through a Schedule helper, probably with midnight begin dates, so they never give begin_date a time of day. I suspect DeliveryCount.CountForDeliveryDate compares each candidate date against begin_date as a full DateTime, not a calendar date. With a 09:30 start, each day's difference then comes out fractional. Truncation or comparison would be off by one, which shifts where the gap and the continuity runs fall. The likely fix is to compare calendar dates in the cycle arithmetic rather than to strip the time when the plan is saved, since stored plans already carry times. I still need to confirm where the offset is computed.

The test should pin the whole pattern. Take a plan with item_quantity 8, delivery_once_quantity 2, interval_days 1 and continuity_delivery_days 2, starting Monday at 09:30, with no excluded weekdays and a morning slot only. Its expected pattern is false, true, true, false, true, true. That covers the leading gap, both runs and the total of six dates.